The preference tests still assert that changing AppTheme or SearchSourceType raises property-change notifications only when the value actually changes. That guarantee is being dropped from PreferenceService, so the suite should stop requiring it and keep checking what preferences still promise.

Right now ThemeAndSourceNotifyOnlyOnRealChange casts the service to INotifyPropertyChanged and records the names of the properties it raises. It sets AppTheme to Unspecified and SearchSourceType to Youtube and expects no events. It then sets Light and Soundcloud and expects exactly "AppTheme" and "SearchSourceType". This is probably the only reason the file imports System.ComponentModel. Once the service no longer raises those notifications, the test either fails outright or holds the service to a contract it no longer keeps.

Rewriting the test to some weaker form would still pin behaviour nobody relies on, so I delete it and the now-unused import. The remaining tests, such as the ParallelLyricsRequestCount save check, stay as they are. In the shared samples I stop setting Preset on the progressive mp3 Transcoding, which is probably tied to the related model changes. I still need to check whether any view or view model subscribes to PropertyChanged on the preference service.